The comments next to the cannon and hat equip logic say it throws when no skin was saved before, which is wrong. With nothing saved, the previous skin reads as NORMAL. The comments should describe that so nobody adds a needless guard or misreads first-time equips.

When equipping a cannon, the code reads the old alias through GetActualCannon, saves the new one with SaveManagerAdditions.SetActualCannon, and reports the achievement and fires the event only when the old and new aliases differ. The hat path does the same with GetActualHat and SetActualHat. Both comments claim a throw when nothing was saved earlier. As I read the getters, the missing value probably falls back to NORMAL instead, though I still need to confirm that in GetActualCannon and GetActualHat. So only the comments are wrong, and the fix is to reword them, not to add a null check or a try/catch.

One edge case follows from the fallback. On a fresh save, equipping NORMAL compares equal to the old value, so no achievement and no event fire. Equipping any other skin first does trigger them. The reworded comments should make that visible. A test should pin down both first-time cases, for cannons and for hats.